Messages from this analyzer are sometimes dropped completely when they contain an empty or one-character '|'-separated field, for example an empty trailing field. The same happens when an "a1" result sits near the end of the message, so the drug name, reading and interpretation fields after it run short. One malformed or truncated field should not cost the whole message. The parser should skip fields too short to carry a tag, and read missing values after "a1" as empty. Every other result in the message should still be recorded.

Both loops over strData take each field, split it into a two-character tag with Substring(0, 2) and a value with Substring(2). Any field shorter than two characters makes Substring throw. The existing comment says the catch then drops the whole message. The "a1" branch also reads the previous field's first two characters to choose the "+" or "#" prefix. It then reads the fields at i + s through i + s + 3 by position, with Substring(2) on each. So a short neighbour, or an "a1" closer than four fields to the end of the array, throws as well.

In both loops I want to skip any field whose length is below 2 before slicing it. Such a field has no tag, so nothing is lost. For the prefix check, StartsWith("ad") and StartsWith("ae") give the same result as comparing a two-character Substring, and they simply return false on a short previous field. For the four positional reads I'll add one small static helper. It takes the array and an index and returns an empty string when the index is out of range or the field is shorter than two characters. Otherwise it returns the value after the tag. I could wrap each read in its own bounds check, but there are five call sites, one of them repeated inside the "*" comparison, and inline checks would hide the logic.

Some behaviour changes. A missing or short fourth field now reads as "". The existing condition already skips the "*" marking when that value is empty, so the interpretation stays unmarked. Missing name, reading or interpretation fields also become empty strings. That means the result object is still built instead of the message failing. Whether later code handles an empty ParamName well probably needs a look. The comment about "a1" being the first field still holds: strData[i - 1] with i at 0 remains an out-of-range index, and this change does not address that case. I'll also update the comments next to the reads so they describe the new empty-value behaviour.

Tests should cover several cases. A message with an empty trailing field should still produce its "pi" and "a1" results. An "a1" with only one or two fields after it should yield a result whose missing parts are empty. A short fourth field should leave the interpretation without "*". A previous field of "ad", "ae" or an empty string should give "+", "#" or no prefix. A normal, complete message should parse exactly as it does today.